Two spots in the resizer code carry throwaway locals that add nothing. One is a captured "now" used once to compute elapsed time. The other is an orientation "value" copied straight into EXIFRotationIndex. I want both inlined for readability, with no change in behaviour.

After the file loop, the code stores DateTime.Now in a local called now. It uses that only once, to subtract start and get the TimeSpan diff. That diff then feeds the minutes:seconds text sent to lCurrentFile through Invoke. Writing DateTime.Now - start directly gives the same result, because now is read nowhere else. The display logic, including the dropped hours and the zero-padding, stays exactly as it is. I'm not going to touch the formatting. That would be a separate change.

In the EXIF loop, when item.Id matches PropertyTagEXIFOrientation, the first byte of item.Value is put into an int local and then copied into EXIFRotationIndex before the break. Assigning item.Value[0] straight to EXIFRotationIndex keeps the same implicit byte-to-int widening and the same first-byte-only reading. Nothing else refers to either local, so this is a pure cleanup. Existing behaviour should stay the same: orientation is read from the first byte, and elapsed time shows in the same format.